When the hint is used, the player's drawn path is trimmed back to the point where it stops following the hint, but a wrong final tile never gets trimmed. A path that goes wrong only at its last tile stays as drawn. The hint should correct the whole path, including that last tile.

The loop walks posList alongside hintPosList. At the last drawn index it stores that tile in curMyPosX/curMyPosY and continues before hintPosList[i].posCheck is ever called. So the final tile is never compared against the hint. Every earlier index can reach the trimming branch, which per its comment removes Count - i entries and keeps the i tiles that matched. The final tile can never reach it. That is why a path whose only deviation is its last tile survives the hint untouched.

I'll let the last index go through posCheck like every other index, and only record it as the current position in the non-trimming branch. Setting the cursor first would leave it on a tile that is about to be removed. The trimming branch probably sets the cursor itself, but that still needs a look. A test should draw a path that follows the hint except for its final tile, press the hint, and check that the path is trimmed. It should also check that a path following the hint all the way keeps the cursor on its last tile.